The hop refinement status enum has too many overlapping states. Different parts of the geo triangulation code use different names for the same idea, such as finished, queued or not applicable. This makes the rules hard to follow and easy to get wrong. Refinement status should use one small, consistent set of states everywhere, and behaviour should stay the same.

The status enum carries several names for the same meaning. In this orchestrator, "Completed" decides three things: whether the RIPE enqueue is skipped because of the stored mesh RTT cluster, whether an alias is skipped because its canonical hop is InProgress or finished, and whether a hop counts as triangulated recently. The recent check needs the finished status plus a ResolvedAtUtc on or after the cooldown cutoff. Other code uses Skipped, Resolved or Refined for much the same finished meaning. It also uses Queued for pending and None for not needed. I am folding these into one vocabulary of Pending, InProgress, Complete and NotNeeded, and each call site moves to whichever of these keeps its meaning. In this file the logic stays the same; only the finished-state name changes to Complete.

The enum definition and every remaining reference elsewhere have to move together, or the build breaks. I also need to check how the status is persisted. If it is stored by name or by ordinal, collapsing members changes what existing rows mean, and that probably needs a data migration. Tests should pin down three cases. An alias whose canonical row is Complete or InProgress is skipped. A missing canonical row does not block the enqueue. With the seven-day cooldown, a Complete hop resolved two days ago counts as recent, and one resolved eight days ago does not.